When a late clarify answer sits directly under the clarify card that asked the same questions, the chat shows the same answers twice. The late answer should be recognised as an echo of the card right above it, so the repeat can be left out and the conversation stays uncluttered.

ClarifyLate can already hash a batch of questions into a key with Key and locate where a batch's answers were recorded. It cannot tell whether a late answer merely restates a clarify card just above it. I want a predicate that takes the message list, the index of the late answer and the batch key. It walks backwards, skipping system lines, and stops at the first real message. That message counts only if it is an assistant reply. If it has a clarify tool call whose result ClarifySettled.Parse turns into at least one row, and the key of those rows' questions equals the given key, the late answer is an echo. Checking only the nearest non-system message keeps this strict, so a matching batch further back in the chat does not hide an answer the user would otherwise lose sight of.

Bounds matter. An index of zero or less, or one at or past the end of the list, returns false. An unsettled call, or one with an empty parse, never matches. A test should pin down four things: a match across intervening system lines, no match when a user message sits between the two, no match when the keys differ, and false at both out-of-range indices. The rendering code that hides the repeat still needs wiring up to call this check, and I still need to look at where that happens.